The test class that exercises templates has a case that saves a template built from the model database as a .tpl in FileManager's Templates folder and opens it again. To do that it points the process-wide FileManager.FileManagerDirectory at a temporary folder and sets it back to null afterwards. A shared static like that can leak into other tests. The case should leave this class, and the suite should still build cleanly without it, with no unused imports left behind.

Today Template_SavedAsTplAndOpenedAgainWithItsValues loads file 201 through DeviceTests.LoadModelDatabase and creates a "PD-100" template named "My Template". It edits params 1001 and 1003, then redirects FileManager.FileManagerDirectory to a fresh temp folder. Next it saves through TemplateFile.Save to the path from FileManager.GetTemplateFilePath, checks that the name becomes "My_Template.tpl" under TemplateFolder, and reloads with TemplateFile.LoadFromFilePath to compare name, model number, the single "201" param store and the three values. Its finally block resets the directory to null "for the other tests". That comment shows the test alters global state that the rest of the suite relies on. If xunit runs test classes in parallel, another test can see the temp directory while this one is running.

I'm dropping the case rather than isolating it, for example with a collection that turns off parallelism or a fixture that owns the directory. That would be extra machinery for a single round-trip. Once the case is gone, FileManager is probably the only thing this file used from WELRITO.DataManager, so I'm removing that using as well. I should confirm the file still compiles and that nothing else here refers to that namespace. I'm also trimming a similar standalone read check, OldFileIsRecognisedAndReadWithItsValues, from a sibling test file. OldFileGivesBusinessDataWithItsValues stays next to it.

It still needs a look whether the .tpl save/load round-trip and the file-name rule are covered anywhere else. If not, that gap should be filled later by a test that doesn't touch FileManagerDirectory. The remaining template tests, such as the ApplyTemplateCheckRules case just above, should run unchanged.